The factory method that builds an XMLTransform from a Transform element names its locals misleadingly. The string read from the algorithm map is called actualTransform, even though it is only the transform's short name. The object being built is called expectedTransform, even though it is the transform actually returned. Anyone reading the verification code has to work out that "expected" and "actual" mean nothing here. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: same switch cases, same XPath for enveloped signatures, same null returns.

The method checks the Algorithm attribute and returns null if it is missing or absent from algAsoc. It then looks up a short name and switches on it to create an XPath, enveloped (expressed as an XPath count filter), canonicalisation or base64 transform. It copies the prefix and nsMgr from reference.reference, calls Initialize, and returns the object or null. The looked-up string is held in actualTransform, and the created object in expectedTransform. Neither name fits. The first is a short-name key, not a transform. The second is not compared against anything "actual"; it is simply the result. That pairing suggests a verification comparison that never happens, which is confusing in code whose job is verification.

I am renaming actualTransform to transformName and expectedTransform to transform. I am not restructuring anything, for example by replacing the switch with a dictionary of factories. The goal is readability with zero behavioural risk, and the switch already documents the special cases clearly: the enveloped XPath, and the shared XMLCanonTransform for the four canonicalisation URIs, with canonTransform set to argAlgorithm. Every reference has to be updated consistently: the switch, each case assignment, the null check, the prefix and nsMgr assignments, the Initialize call and the return. The explanatory comments stay as they are. The same kind of tidy-up is being applied elsewhere in the project, for example Max's parameter becomes values, and in a loop variable typed FileData, index becomes file.

There are no new edge cases, because the control flow is unchanged. An unknown algorithm still yields null, and so does a failed Initialize. Existing tests should pass untouched. If coverage is thin, a test should pin down that each mapped algorithm produces the right transform type. It should also check that an unmapped or missing Algorithm returns null, and that the enveloped case produces the XPath expression built with the signature prefix.